Several local variables across the view models and repositories have cryptic or misleading names, such as `ccc` for the clip creation XML, `b`, `ast`, `authContext` and the typo `othraeMetadataElement`. This makes the code hard to read and review. They should get descriptive names, with no change in behaviour.

In the clip start path, the result of CreateXmlForNewClip goes into a local called `ccc`, which is then passed to GetResponseFromClipCreationRequest along with the pattern and the human-readable name. The name says nothing about what the value is: the XML configuration for the new clip. I'll rename it to clipConfigurationXml. This is purely local, so nothing outside the method sees it. The out parameter checkInActionTemplates, the response handling, and the assignments to CurrentRecordingClipId and CurrentRecordingClipName stay as they are.

The same kind of cleanup applies elsewhere. In the repositories, `authContext` suggests an authentication context when it is just a new ContextManager, so it becomes freshContext. The others become hasOnlySignalError, other and otherMetadataElement. Every rename is local, so compiling proves nothing was missed. No new tests are needed, and the existing tests should pass unchanged.